In the PLC simulator's trigger gate, monitoring is broken in two ways. Bindings on StatusTE never update because the change notification uses the wrong name. Monitoring also stops at the gate itself, so the wires and gates connected to its input and Q output show no live values. Both should update like the other gates.

The StatusTE setter raises OnPropertyChanged with "statusTE", which names the backing field rather than the property. Anything bound to "StatusTE" is never told the value changed. The fix is to use the property's exact name. In monitor, only the gate's own slot of the instance-data array, id, is read. The pin_in and Pin_Q signals are never visited, so the monitor traversal ends here. Whatever is wired to the trigger's input or output keeps showing stale values.

I want monitor to walk the connected signals in the same slot order that simulate uses when it fills the instData array. That way pos++ lines up with each neighbour's stored data. Two edge cases matter. A pin may be unconnected, so its Signal is null and its slot must not be consumed. A pin may be the parent we came from, so we must not recurse back into it. For Q, I first push id.last_q into the signal_bool's V so the output wire shows the stored result. I probably still need to check simulate's slot order. A test should check that PropertyChanged fires with "StatusTE", and that monitoring a chain through the trigger updates the wire on Q.